When the car is held against the left or right edge of the road, it keeps losing 0.5 speed every frame. Nothing stops that loss, so pushing into a barrier long enough can drive the speed to zero or below and turn the car around. Scraping along an edge should slow the car, but never below its minimum speed.

In Drive, the car is clamped to min_x or max_x at each edge, and every such branch computes temp as MySpeed minus 0.5. It then sets rb.velocity to the normalized velocity scaled by temp. There are four of these branches, covering both edges in both the arrow-key path and the tilt path. With no lower bound, temp can go to zero or negative, and a negative scale on the normalized vector turns the car around. The fix is to clamp temp with Math.Max against MinSpeed in all four places. This keeps the per-frame penalty and only bounds it. I'm keeping the existing inline style rather than pulling the four copies into a helper, so the change stays small.

Math.Max needs the System namespace, which still needs a look. A test should hold the car against an edge for a while and check that its forward velocity stays at or above MinSpeed, with a small tolerance. The tilt path should also be checked for lateral movement, since its edge branches get the same clamp.